Chat channels and player gender are passed around as bare integers in the room screen. Examples are ResetTime(0), SubChat(0/1/2) and checks like nSex==0. Nothing in the code says which number means the room, hall or world channel, or which sex value picks the female stand action. Readers have to guess, and a mismatch between screens would go unnoticed. The values should read by name. Behaviour must not change.

In UIRoom, Start resets the chat time with ResetTime(0) before chat polling begins. OnGetChat then polls SubChat(0), SubChat(1) and SubChat(2). The equipment download picks "NvStand" when nSex==0 and "NanStand" otherwise. Nothing at these calls says what the numbers mean. Other screens use the same literals: UIHallList uses 1 and UIServerMsg uses 2. Player, UIShop and UIBattle compare Sex against 0 to choose the female stand clip or DefaultEquip.FEMAIL. I want every one of these to read by name.

I'll cast from the existing UIChatInput.Channel values (Room, Hall, World) and from GENDER.FEMALE, rather than add new constants local to UIRoom. Local constants would just spread more copies of the same numbers. This only holds if Channel.Room, Hall and World are really 0, 1 and 2, and GENDER.FEMALE is 0. I still need to check those enum definitions. If any of them differ, the room would poll the wrong channel or load the wrong stand clip. The sex check keeps its shape: female versus anything else, so unknown values still fall to "NanStand". For testing, I'll assert the enum integer values and confirm that a female player entering a room gets "NvStand" queued.